For a scene like the Arctic, which registers a caboose but no locomotive and no passenger rail trailer, asking the vehicle factory for a train either throws on a missing type or hangs forever. It should instead return an empty array, or whatever it can build.

Right now CreateTrain indexes m_shuffleListSpecials[type] directly, so asking for a type that no bundle registered throws. CreateTrainEnd already returns empty in that case, and CreateTrain should behave the same way, so I'll guard it with ContainsKey. The deeper problem is in the shared shuffle-list builder. Its while loop only decrements count when the RailTrailer bucket for the current train type is non-empty. If that bucket is empty, or the chosen list is empty, count never moves and the loop spins forever. A missing RailTrailer key would also throw inside the loop.

Rather than bail out of the whole call, I'll note count before each pass. If a pass leaves count unchanged, I drop that train type from trainTypeList2, and the loop also stops once that list runs out. That way Passenger | Freight can still fall through to freight and return two cabooses. The tests should pin down three Arctic cases: a Rail request comes back empty, a passenger-only RailTrailerEnd request comes back empty and terminates, and a mixed request gives exactly two GenericCaboose.